The device-info helpers in AlviRo.Components each read a DeviceExtendedProperties value into a local variable named str, then return it on the next line. The variable adds nothing. The same store-then-use habit shows up elsewhere in the components, such as around e.Result and the version comparison. It makes these short methods longer and noisier to read. Each getter should simply return the property value as a string, with unchanged results for callers.

Every getter here (GetDeviceManufacturer, GetApplicationCurrentMemoryUsage, GetDeviceName, GetDeviceFirmwareVersion, GetDeviceHardwareVersion, GetDeviceTotalMemory, GetApplicationPeakMemoryUsage) calls DeviceExtendedProperties.GetValue with a key, calls ToString on the result, stores it in a local str, and returns str. The local is never read again, so I can return the expression directly. Evaluation order and results stay the same, including the exception if GetValue returns null, because ToString is still called on the returned object. I am leaving that null behaviour alone. It is a separate concern and changing it would change what callers see.

I considered folding the seven methods into one helper that takes the property name. That would be a wider refactor, and it would alter the public surface callers rely on. Keeping each method and only dropping the temporary is the smallest edit that achieves the goal. The same cleanup applies in the sibling files. There, the StringReader takes e.Result directly, DownloadUrl is built from urls[0] without an intermediate, and the version comparison returns the comparison of the two VersionToInt calls inline. No tests should need to change. If any exist, they should confirm each getter still returns GetValue(key).ToString() for its key.